After a customer is added or edited through the widget's dialogs, the customer lookup does not reflect the change. A newly added customer can fail to appear or resolve to a display name, and an edited duplicate keeps showing stale details instead of being reselected. The lookup should show the current customer list immediately and keep the edited customer selected.

The widget keeps its customers in the shared `_customers` list, which `bsCustomers` exposes to `lookupCustomer`. In the duplicate-edit path, the code replaces the old `CustomerViewModel` at the same index with a fresh one built from `form.ResultingCustomer`. In the new-customer paths, it appends with `_customers.Add` before calling `SetCustomer`. The binding source is probably not told about these changes to the underlying list, so the lookup keeps its cached rows. Selection then either cannot resolve the new code or shows the old object's values. The fix is to call `bsCustomers.ResetBindings(false)` right after each mutation, since the list is changed in place. Raising change notifications from the list itself would touch other files.

In the edit path, the old view model was probably the selected item. So I clear `lookupCustomer.EditValue` and call `SetCustomer` with `_customers[idx]` so the lookup picks up the replacement object and does not keep the stale one. Passing `false` is enough because only the data changed, not the schema. Where `cvEntity` is not null, nothing is appended, so no reset is needed there. Tests should check that a newly created customer shows its display name in the lookup. They should also check that editing a duplicate leaves the updated details selected.